In the equation tree, the design categories, distillation, vessels/tanks/pumps/compressors and the maths categories (general fractions, proportional lengths, triangles, statics, areas/volumes) do nothing useful when a leaf is picked and values are typed. The boxes are not labelled for that equation and no answer is worked out. The electrical, batch reaction and situation categories already work this way. Every leaf in these categories should label its boxes and show a correct result. Leaves whose boxes are all inputs should show their computed quantities under captions. Without this, a large part of the tree is dead.

At the moment, setup_equations switches on iparent and only handles category 12 (electrical), the categories after it up to 15 (batch reaction), and 31 To 36 (the situation problems). The solve routine switches on i_parent_node. It sends 12 through 15 to their engines, lets 31 To 36 through for setup_heat_options, and hits Case Else, Exit Sub, for everything else. So design (0 To 10), distillation (11), vessels (18) and the maths categories (19, 24, 26, 27, 28) never label their boxes and never solve. The engines already exist: design_equ, distans, elect_equs_solutions for vessels, and maths_fractions, maths_ratios, maths_tri, maths_stat and maths_areavol. They are just not reached from the tree.

The real work is mapping each leaf to its engine case. The case numbers do not follow tree order. The design_equ codes run downward from 378 and again from 399, with repeats (368 and 377 serve several leaves). The vessel cases are shuffled (10, 11, 9, 8, 30, 31 and so on), and distillation runs 180, 181, 179 down to 175. An offset formula cannot express that. I use a table indexed by node index: a jagged array per category for design and flat arrays elsewhere. I keep one table for the setup codes and one for the solve codes, because for design the labelling routine and the solver use different numbering. Matching by node text, as the situation problems do, is the other approach the code suggests. I avoid it because leaf texts probably repeat across or within categories, and a typo in a label would silently break a leaf.

The edge cases come from leaves without an unknown. In design, some leaves have no solve case, so I use 0 there. Vessels leaves at index 27 and beyond (Hydrostatics) have no elect_equs_solutions case, so icode is not set for them. I still need to check that icode starts at 0 in both routines, so that a stale value from an earlier leaf does not leak through. The maths engines number their cases from 0 and their setup codes from 1, so fractions and ratios use index + 1 and pass icode - 1 back. For triangles, only the cosine rule (leaf 0) solves each box. The two area leaves map to maths_tri cases 2 and 3, and statics and areas/volumes are entirely inputs.

That means the result display needs a second path. When icode > 0, I keep the current behaviour: the box for the unknown gets the formatted sum1, or str_msg if the engine could not solve it. When icode is 0, every box is an input. I set the solution label to the node text and fill three rows from strans1 to strans3 with values from strsum1 to strsum3. Areas/volumes already fills strsum1 to strsum3. The others give sum1 and sum2, so I copy those across first. A non-empty str_msg goes into lab_ans_1, and k becomes 3 so that anssol_true shows three rows.

Some other pieces have to come with this. The labelling routines tri_eqs and stat_eqs must set the captions and box labels for their leaves. Once leaves are reachable, working answers by hand exposes engine formula errors, and these need fixing in the same effort. Case 380 has the wrong algebra, 384 must invert the sum, and 386/387 divide where they should multiply. There is also a q1 that should be q2 in a statics moment of inertia, and the wrong volume and surface terms in an areas/volumes case.

A test should type known values into the visible boxes of a given (category, leaf) and compare a result row's full text against a hand-worked answer, label included. That pins down both the mapping and the formulas. It should cover the design sub-tables, distillation, vessel leaves near the reordered codes, each maths engine's off-by-one, and at least one all-input leaf, to check the caption rows.